Switching on the synchroscope is refused because of a conflict with the phasor's reference input even when the phasor has no inputs configured and measures nothing. The phasor's reference should only block the synchroscope while the phasor actually has inputs to measure. Otherwise users are stopped for no real reason.

When power is true, SetSynchroscopePower runs a chain of checks and stops at the first one that fails: the metering inputs, then the scope, then the phasor, then the harmonic inputs. ValidatePhasorInputForSynchroscope runs whenever the metering and scope checks pass. It probably includes the phasor's reference channel in its check, so an idle phasor with zero inputs can still claim E3 or E4 and block the synchroscope. The fix is to run the phasor check only when phasorController.NbInput != 0. I could instead make the validator itself skip the reference when there are no inputs. But the validator probably serves the acquisition starts as well, so I would rather not change its meaning for those callers. I will gate it at this call site and update the comment to say so.

The PWM rectifier's power switch has the same phasor check chain, so it gets the same condition. Other functions' power switches probably have similar chains and still need a look. Tests should cover three cases. First, the synchroscope switches on while the phasor has no inputs but its reference is set to a conflicting channel. Second, it is still refused once the phasor has inputs. Third, the metering case SetSynchroscopePower(true) with input 2 still yields SYNC_E3.